When the status-change scenario runs on a courier delivery order, it is skipped, yet the command is still removed from the order comment. That misleads staff into thinking the scenario ran. The command should stay in the comment, and the test should confirm this.

In the service, a `DeliveryByCourier` order makes the status-change scenario log and return normally, so the command counts as handled and is cleared. I'm making that branch throw `NotSupportedException` instead, so the command probably stays in the comment. That breaks the test. It waits until `plugin.Current(courier).Comment == ""` as its signal that every order has been processed, because orders are handled one at a time and the courier order was created last. Once the comment is no longer cleared, that wait would run out its 10 without ever seeing an empty comment.

A wait on the courier comment staying unchanged can't tell "done" apart from "not reached yet". So I'll create one more order after the courier one, `last`, with `%_example_script`, and wait for its comment to empty. Because it is created after the courier order, its completion implies the courier order has been handled. Then the test can pin down both facts: the courier status is still `New`, and its comment still reads `%_status_change_script`. The existing assertions on the hall, delivery and no-command orders stay as they are.